The FinishLynx/HyTek track and field inputs sometimes show torn or broken results. The display can read a result while a new packet is replacing the list on the serial port's thread. A data event that arrives after the port has closed can also throw. Reads should always see a whole set of results, and late data should be ignored quietly.

In this base class, DataRcvd reads BytesToRead from the sender and calls Read on it without checking whether the port is still open. A received event that is already queued can fire after the port closes, and then the read fails. The fix is to return early when the SerialPort is not open. ReplaceResults clears and refills _results on the serial thread. Meanwhile GetDataItem and the settings form read it on the display thread. A reader can see a half-filled list, or an index that passed the Count check but no longer exists.

I'll lock on _results around the Clear-and-Add loop, not around the bindings reset. I'll take the same lock in each derived input's GetDataItem, in the FinishLynx parse path and when the form copies its list. A private lock object would also work, but every reader would need it passed to it, so locking the list itself is simpler.

There should be two tests. One keeps replacing the results from a task while the main thread checks that entry 2 always reads "B" for both inputs. The other invokes DataRcvd on the unopened port and asserts that the results stay empty.